In the after-sales identity flow, a failure is swallowed silently. When the async work at the top of the view model throws, the loading indicator keeps spinning and the user sees nothing. The status polling loop also keeps waiting after the payment token is cancelled. On close, navigation back can happen before the dialog has finished closing. The flow should clear loading and show a generic error on failure, and stop polling promptly on cancellation. It should navigate back only after the dialog or web view is dismissed.

Right now the catch block around the first async operation is empty. An exception leaves IsLoading true and gives the user no feedback. I'll set IsLoading to false there and show the generic bottom-sheet warning through djv.ShowGenericBottomSheetConfirmationDialog, using the GenericError text and a Cancel button. The polling loop sleeps with a bare Task.Delay(5000) before each status query, so cancelling PaymentToken is only noticed at the next check. Passing PaymentToken into the delay makes it throw TaskCanceledException at once. I still need to look at how that loop handles that exception so it ends cleanly and doesn't fall into a generic error path.

The close method queues its dialog work through RunOnMainThread and then calls _navigationService.GoBack() straight away, off that queue. As the existing comment says, GoBack can therefore run before CloseCurrentDialog completes. I'll move GoBack into the main-thread work in both branches. On Android it goes after await CloseCurrentDialog and before the UPDATE_ID_CARD check. On iOS it is wrapped in RunOnMainThread after the dismiss message is sent.

I'm not adding an await-based handshake. The dismiss message is fire-and-forget, and keeping the change small is enough. Tests should check three things: the loading flag clears and the error dialog shows on an exception; polling stops within the delay once the token is cancelled; and GoBack is called only after the dialog closes, exactly once per platform branch.